The two constants that bound the configuration lock-id table are named after their values (index 1 and index 3). This makes the range checks in the lock-id lookup and lock-id store methods hard to read and invites mistakes if the table size ever changes. They should be renamed to say that they are the first and last valid configuration index, with no change in behaviour.

Today the lock-id table is guarded by `_ConfigurationLockIdIndex1 = 1` and `_ConfigurationLockIdIndex3 = 3`. Both the getter and the setter check `configurationIndex >= _ConfigurationLockIdIndex1 && configurationIndex <= _ConfigurationLockIdIndex3`, then use `configurationIndex - 1` into `_ConfigurationLockIds`. The names repeat the literal values, so a reader cannot tell that they form an inclusive lower and upper bound. If the last value ever changed, the name "Index3" would become wrong. I'm renaming them to `_FirstConfigurationLockIdIndex` and `_LastConfigurationLockIdIndex`, which matches the existing summary comment ("First and last configuration index"). I'm keeping them as two separate constants rather than deriving the upper bound from the array length. That keeps the edit to a pure rename, with no risk to behaviour.

The values, the types (ushort) and both comparisons stay exactly as they are. The only usages I know of are the two range checks, but I'll search the project in case anything else refers to the old names. The nearby comments say that index 0 shares slot 0 with configuration 1, yet the lower bound of 1 excludes 0. That mismatch deserves its own look, and I'm not touching it here. A test should pin the current results of get and set for indexes 0, 1, 3 and 4, so the rename is shown to change nothing.